Two bugs need fixing. A booster icon that is taken off while it is still growing and then shown again comes back too small and never reaches its full size. Also, a language file with the same key written twice, differing only in spacing, crashes with a generic argument error. It should be reported as a redefinition, with its line number, like any other duplicate.

GrowTransition takes its target scale from transform.localScale.x each time it enters, and then zeroes the scale. If a slot's multiplier is reset partway through a grow and set again, the target becomes whatever part-grown scale the icon had reached, so the icon stays too small. I'm moving the capture into Awake, so the scale the object is given before it first wakes is the target of every grow. The alternative is restoring the scale on reset, but that would need every caller to know about the transition. I'll pin this in the scoring tests. The test runs 2.1 s of a grow on slot (2,2), resets, sets the multiplier again, runs on, and expects the original localScale.x.

In LanguageProvider, the duplicate check looks up the untrimmed items[0] but adds the trimmed key. So "score ," gets past the check and Dictionary.Add throws ArgumentException. Trimming in both the check and the message makes it throw the redefinition error instead. The language test should now expect "Redefinition of score (SCORE) at line 2" rather than ArgumentException.